The rating control's fill logic for its parts is hard to follow: the local values in ResetParts carry meaningless names and redundant casts, so readers can't tell which is the remaining rating and which is each part's share. Make it readable without changing how any part is filled.

ResetParts takes the control's Value as a running amount and computes each part's share as 100.0 divided by PartsCount. For each part, a full share or more sets the part to 1.0. A positive remainder smaller than a share sets a partial fraction of remainder over share. Anything else sets 0. The share is subtracted every iteration, so later parts go to zero or below. The logic is right, but num and num2 hide it, so I'm renaming them to describe the remaining rating and the per-part share. This matches the cleanup in the button and sheet code nearby, where the bare mask literals become the SfxClick and SfxMouseEnter constants and flag becomes pressed.

I'm also dropping the explicit double casts. Because 100.0 is a double literal, the division by PartsCount stays floating-point. Value still converts implicitly to double, though I should confirm its declared type. Nothing else changes. A test should pin the part values for a few inputs: a value exactly on a share boundary, one that lands midway through a part, zero, and one at 100. That keeps the output identical across the rename.